Callers that log to the debug queue have no suitable categories for communications traffic or plain informational messages. They also cannot tag messages as coming from the poll loop, the main window or the application itself. The queue should accept these kinds and sources so the log stays clear.

Today DebugQueue offers DiagDebugType values Status, Error, Diagnostic and StateMachine. DiagSource covers GUI, Sequencer, ViewModel, Model, Hardware, Internal, Beckhoff and BeckhoffSimulation. Code in the polling loop, the main window and app startup probably has to borrow an unrelated source such as Internal, or a type such as Status, which makes the queue hard to filter. The smallest fix is to extend both enums: Communications and Information as types, PollLoop, Main and App as sources. A free-form string would lose the typed filtering that DebugInfo's debugType and source fields give. I append the new members at the end so existing values keep their numeric positions, in case anything stores or compares them as integers.

Callers that should use the new values still need a look elsewhere. A test should log with the new values through both Add and AddIDN. It should check that Add trims the text and keeps the source and subsection, and that AddIDN keeps its own queue with the text untrimmed. It should also check that the IDN queue drops its oldest entry once it holds more than its limit.